The level controller is hard to read because two of its fields have names that say nothing about what they hold. The list that remembers which pictures have already been played is called `staff`, and the static reference that the sound and win calls go through is called `cpu`. Anyone reading the picture-selection or win logic has to work out what these mean. Please give both fields names that describe their purpose. Gameplay, sounds and level order must behave exactly as they do now. This is a readability cleanup only.

The controller keeps two private fields with unclear names. The `List<GameObject>` called `staff` is the history of pictures already played. `StartPlay` compares its `Count` to `Levels.Length` to decide when every picture has been seen. In that case it rebuilds the list and seeds it with `CurrentLevel` so the just-played picture is not picked again straight away. Otherwise it uses `Exists` to reject a random pick that was already shown, then calls `StartPlay` again, and `Add`s the accepted level. The `static LevelControll cpu` is the singleton handle. It is assigned in `Start`, and the static `PlayPutSound`, `PlayTapSound`, `NewLevel` and `Win` use it to reach the instance's audio sources (`aus`, `aus2`, `aus3`), the particle system `ps`, `StartCoroutine` and `StartPlay`.

Neither name describes the role, so I'm renaming them. `shownLevels` states what the list holds and fits the existing comments about pictures being shown and repeating. `instance` is the usual Unity name for a static self-reference, and it fits the comment in `Start` about static calls going through this instance. I considered turning the static field into a public `Instance` property. I'm not doing that: both fields are private, nothing outside the class needs access, and widening their visibility would be a design change rather than a rename.

Both fields are private, so every reference to them sits in this class and no other script can break. I have to cover every use. For the list that means the initialization in `Start`, the `Count` check, the rebuild-and-seed branch, the `Exists` lambda and the `Add` in the normal branch. For the singleton it means the assignment in `Start`, both sound methods, `NewLevel`, and the three uses inside `Win`. If I miss one, the compiler will catch it, because the old names will no longer exist.

I'm not changing the order of statements in `Start`. `StartPlay` still runs before `instance` is assigned, and the recursion, debug `print` calls and coroutine timing stay exactly as they are. This change is about names only, and mixing in behavioral edits would make it harder to review. The field-name-based serialization question doesn't come up here: neither field is public or marked for serialization, so no scene or prefab data is tied to these names.

There are probably no automated tests for this MonoBehaviour. Verification is a clean compile plus a short play session. In that session the put, tap and win sounds should still play. The win celebration should still run its delay and then activate a new picture. After every picture has been shown, selection should restart without immediately repeating the last one.